The latitude type carries needless noise. In its string-parsing code, exceptions are put into single-use temporary variables before being thrown. Its FSUIPC getter also casts a field that is already a double. I want the code tidied so it reads directly, with no change in behaviour, messages or values.

When the parser reaches an ordinal other than N or S, it builds an Exception into the local xc and only then throws it. It does the same with xce when no space separates the parts. Those locals do nothing else, so throwing the new Exception directly reads more clearly. I keep the message text exactly as it is ("Invalid Format. Ordinal must be N or S", with its double space, and "Format is wrong no space found"), because callers or tests may match on it. I also keep the plain Exception type. Switching to a more specific type like FormatException would change behaviour, so it belongs in a separate change.

The FSUIPC getter casts this.latitude to double, but the setter assigns a double expression to it, so the field is probably already a double and the cast does nothing. Dropping it leaves the arithmetic and the final long conversion the same. The setter's (double)value cast on the long stays. Tests should confirm both exception messages are unchanged and that FSUIPC round-trips the same values.